Two dragon fear tests in MapPlayTests build the spell by hand, line for line. Each one creates the prefab, adds MapSpellDragonFear, sets the sprite name, VFX time, turn duration and recharge duration, and assigns it as the hero's only squad spell. Only the two durations differ. The copies could drift apart, and the setup hides what each test is actually checking. I want that setup written once, with each test stating only its duration and recharge. The test behaviour must stay the same.

Right now DragonFearRaisesTheEnemysDefencesForItsDurationOnly and the test after it each build the spell the same way. They call EngineHost.NewPrefab("DragonFear"), add a MapSpellDragonFear component, and set spriteNameEnabled to "SPELL_DRAGON_FEAR" and vfxTime to 0.5f. Then they set _turnsDuration and _rechargeDuration and replace hero.squadSpells with an array holding just that spell. The first test uses 1 turn and 2 recharge. The second uses 4 turns and 1 recharge. Everything else is the same, so the real parameters are just those two numbers.

I'll pull this into a private static helper in the test class. It takes the hero squad plus the turn and recharge counts, and a short comment says it gives the hero a single map spell. I'm keeping it as a plain helper rather than moving it into the TestLevel setup or a shared fixture. Only these two tests need it, and the other tests probably shouldn't get the spell. The helper has to run before level.Open(), as the inline code does now, because the spell must be in place before the level starts. The order stays the same, with the helper called right after AddSquad. Nothing returns the spell, and neither test reads the local variable after setup in the lines I'm touching. Later in the tests I still need to confirm that nothing refers to `fear` directly. If something does, the helper should return the component.

No new test is needed. The two existing tests must still pass unchanged with their original values, which is the check that the refactor kept behaviour the same. That includes the EngineHost.exceptions checks staying empty.